When a player owns two properties whose names are the same up to "bathroom(s)", selling the second one in the owned list sells the first one instead, at the wrong price. Throwing a party has the same mix-up. The property the player picks in the owned list should be the one that gets sold or used.

Right now the sell and party handlers find the house by taking selectedHouseName, which SelectOwnedHouse cuts at the first "(" so that it ends at "...bathroom". They then run player.houses.Find with Contains on that text. Two listings that match up to that point resolve to whichever comes first in player.houses, so picking the second entry acts on the first. If nothing matches, Find returns a default House. Looking the house up by a longer or untrimmed name would still depend on names being unique. Instead I index player.houses with ownedHouseList.SelectedIndex. That relies on the owned list's DataSource staying in the same order as player.houses, which I think holds, though it still needs a look. The SelectedIndex == -1 guard stays, and I also remove the stale comments about Contains.

The test buys two houses that share the prefix before "(" but have different values, buying the second one first. It checks the owned list order and then sells index 1. The alert must quote the selected house's value, the remaining house must be the other one, and the list must shrink to match.